The import processing code no longer fits the reworked shared definitions that the import framework is moving to. It still imports a metadata namespace that the framework no longer uses. It tests the data-source content against a "document" value that has been replaced by one covering documents together with document-type information. It also passes old interop enum values when adding files and relating documents to stacks. Imports into a document type must keep working: create the item, attach the listed files and save. Documents imported with a stack must still be linked to that stack.

The importer branches on `moImportProfile.DataContent` in four places. It checks for a stack source or for `DataSourceContent.Document`. In the document case it creates a doc-type item through `CreateNewDocTypeItem`, resets its context before attaching files through `AddFileToDocType`, keeps the context rather than resetting it when taking its columns so data is validated, and saves. The new `ImportProfile` defaults `DataContent` to `DataSourceContent.DocumentAndDocTypeInfo`. That is the value that now names a document-type source, so every `Document` comparison in this file has to test that value instead. If I miss one of the four, a document-type profile would quietly fall through its branch and skip attaching files or saving. I'm therefore changing all of them together.

The file also carries `using RENRATO.DMS.MetaDataManager`. The new `ImportWizard` takes the `MetaDataManager` type from `RENRATO.DMS.MetaDataFramework`. Nothing in the parts of this file I'm touching refers to that namespace, so I'm dropping the import. I still need to confirm that nothing else in the file needs it.

Two SDK wrapper calls pass interop enums cast to int. `AddDocument` gets `eDocumentType.enDoc`, and `RelateDocumentToStack` gets `eRelationType.enChildLinkRel`. I'm replacing both with `EntityTypeCodeEnum.DOCUMENTENTITY` from Globals. This assumes the wrapper's int parameters now expect an entity type code, not a document-type or relation-type code. I still need to check `SDKWrapper.AddDocument` and `RelateDocumentToStack` to confirm that. The relation call worries me most: if the wrapper still reads that argument as a relation kind, the numbers will differ and the link will be wrong. Any failure there is caught inside a try, so a wrong value would not show up as an error. One option is to keep the old interop enums and only rename the content value. But the aim is for this framework to depend on Globals rather than the old interop definitions, so the replacement has to go through both calls.

Other parts of the file that still use `DataSourceContent.Document` or the old enums will break the build, which makes them easy to find. Tests should cover two cases. First, a profile built from an empty XML string imports into a document type: files listed in the document-list column are added from the given path and attached. Second, a stack import relates each added document to the saved stack item. For that one I'd check the stored relation, because the catch block would hide a failure.